The HUD cannot currently tell whether the special action the player has selected is an attack or a movement along a path. It needs that so it can switch the matching indicators on and off as the player changes selection. I want two boolean outputs that follow the selected special action context. One is true when the action counts as an attack: either it is explicitly marked as one, or it has an attack effect. The other is true when the action moves its user along a path, for example by teleporting. Both should stop updating once their script is destroyed.

The selected action lives in a SpecialActionContextReference. A context pairs the map, the user and a SpecialActionProxy, and gains targets through EnqueueTarget. BoolTarget already exists as a sink for boolean values. Nothing yet links the two, so HUD elements have no way to react to what kind of action is chosen. I plan two small MonoBehaviours. Each takes a `_context` reference and a `_target` BoolTarget, listens for changes on the reference, and writes a computed boolean into the target.

For the attack case, the action's `_isAttack` flag must win on its own, because an action marked as an attack is one whatever its effects. Without the flag, the presence of an AttackEffect decides. For the path case, a TeleportUserEffect is the example I can rely on. Other movement effects probably belong there too, and that still needs a look at the effect types. I could instead put these predicates on the context or the proxy and use one generic script with a mode switch. Two dedicated scripts keep each one trivial to wire in the inspector, and the classification logic can still live on the action if other code wants it later.

Lifecycle is the main edge case. The scripts subscribe when they wake and must unsubscribe when destroyed. Otherwise a destroyed script keeps writing into a BoolTarget, or touches a dead object. The value should start false before any selection. Also, the context's targets get filled in after the context is set on the reference, so the value should probably be recomputed on each change the reference signals, not only on the first assignment.

The test builds the scripts on an inactive GameObject, fills their fields, then activates it so they wake with their fields set. It checks that the value starts false, and checks three picks: an attack effect, a teleport effect, and an action with no effects but the attack flag set. It also checks that after the attack script is destroyed, a new selection leaves that value unchanged.